The vehicle sync does nothing, so the session view never picks up how many career vehicles the chosen savegame holds. The savegame chooser grid also stays hidden even after savegames are found. The grid should appear when savegames exist, and syncing should count the vehicles in the selected slot.

Right now `vehicle_module` has an empty body, so the sync tick calls it and gets nothing back. The savegame check has two outcomes. When it finds nothing it shows the "No savegames found" box. When it finds savegames it only marks `W3step3` green and never shows `Mform.MpData`. The user can't see the rows to pick a slot, and the bigSync handler probably exits early because there is no current row. So on success I set the grid visible. In the failure branch it stays hidden, which the chooser test expects.

For the vehicle count I read the savegame id from cell 0 of `MpData.CurrentRow`. I build the path the same way as the network form, using `LSpathnet_ip` and `LSpathnet_usr`. When `My.Settings.ipadr` is empty I use the local `LSWinuserspath` and `LSuserpath` instead, with `LSdocpath` and `LSgamexml(1)` in both cases. Then I load the XML and store the count of `careerVehicles/vehicle` in `LStsum`, as a string. Tests should cover grid visibility in both cases and switching slots; whether `totalsum` uses `LStsum` still needs a look.